The F360 general ledger sheet is supposed to list transactions by date and then by Id, so rows that share a date come out in a fixed order. That ordering is not reaching the loaded transactions, so row order is not guaranteed. The sheet should come out sorted the same way on every run.

In PopulateF360GeneralLedgerSheet I build a standalone SortDescriptor and add two entries to it, TransDate ascending and then Id ascending. Those entries are keyed on IndexedDataEntity.GLTransaction and IndexedGLTransactionAttributes.TransDate. The GLTransactionCollection is created later, and Load is called with only the filter criteria and the two zero paging values. As far as this method goes, nothing hands the descriptor to the collection, so the sort is probably never applied. The date-range filter also uses LedgerEntity.GLTransaction and GLTransactionAttributes.TransDate, so the sort keys are in a different naming scheme from the filter.

My fix is to create the collection first and add the sort entries to its own SortDescriptor property, so the next Load picks them up. I also switch the keys to LedgerEntity.GLTransaction and GLTransactionAttributes.TransDate to match the filter. I want to confirm that Load actually honours SortDescriptor when the paging values are zero. A test should load several transactions with the same TransDate and check the rows come out by date, then by Id.